In the controller preview, the brush names contradict what they do. The comment says a control the current mapping presses is filled black and an idle one stays white, and the screen does this. But the code stores black in a variable called `bgBrush` and white in one called `pressedBrush`, so every fill line reads as "pressed gets the background, idle gets the pressed colour." Anyone changing the preview is likely to invert the colours by mistake. The names should match their meaning and the comment. What the user sees must stay exactly the same.

Inside the method that refreshes the controller picture, two local brushes are set up: `bgBrush` is `Brushes.Black` and `pressedBrush` is `Brushes.White`. Every button fill then follows the pattern `IsBtn(target) ? bgBrush : pressedBrush`. That covers the face buttons, shoulders, Start and Back, the four D-pad directions, and the two stick ellipses. So a pressed control gets black and an idle one gets white. That matches the comment above the brushes. The rendering is correct. Only the names are wrong.

The trouble is purely for readers. A variable named `pressedBrush` that is only ever applied in the not-pressed branch invites someone to "fix" the ternaries, or to reuse `pressedBrush` elsewhere expecting it to mark a pressed state. Either way they would flip the colours. The background name also makes little sense, since black here is the active colour, not a backdrop.

I have two options. I could keep the names and swap the brush values, but then I would also have to swap every ternary to keep the output the same. That edits the same lines and still leaves an odd `bgBrush`. Instead I'll give the brushes names that say what they mean: `pressedBrush` for black and `idleBrush` for white. Every fill then reads `IsBtn(...) ? pressedBrush : idleBrush`, which says the same thing as the comment. The colours stay the same and the condition in each ternary stays the same. Only the names in the two branches change. I'll leave the comment as it is, since it already describes the intended result.

The main risk is partial application. `pressedBrush` is reused with the opposite colour. Any site I miss that still reads `pressedBrush` in the idle branch would compile without complaint and turn that control black when idle. So I need to go through every fill in the method: the twelve buttons plus `LeftStick` and `RightStick`. Any leftover `bgBrush` will fail to compile, which helps. A leftover `pressedBrush` in the wrong slot will not.

I also need to check what follows the stick code. The trigger section comes after it, and the comment says the trigger shading matches these colours. If that code, or anything else later in the method, refers to `bgBrush` or `pressedBrush`, I must update it the same way. Otherwise its meaning silently inverts or the build breaks. The stick positioning with `Canvas.SetLeft` and `Canvas.SetTop` and the axis reads do not use the brushes, so they need no change.

A test, if the project can host these WPF elements, should pin down the observable contract, not the names. With a mapping that presses A and the left thumb, `BtnA.Fill` and `LeftStick.Fill` should be black. An unpressed control such as `BtnB` or `BtnDpadUp` should be white. Repeating that check across each group guards against a single missed swap. Failing that, a quick manual pass over the preview should show identical shading before and after the rename.